The font list converter in the editor control names its split and join array `vv`, which says nothing about what it holds. I want that array given a descriptive name in both conversion directions, so the code reads clearly when someone maintains the font picker. The converter's behavior and output must stay exactly the same.

In one direction, the converter takes a comma-separated string and splits it into an array called `vv`. It then splits each element on ':' into `nv`. When there are exactly two parts, it adds a `FontFamilyInfo` with Name, Description and a collapsed Visibility. In the other direction, it takes a `FontFamilyInfo[]`, builds another array also named `vv` of "Name:Description" strings, and joins them with ",". The name `vv` hides the fact that each element is one font's text entry, so I'll call it `fontTexts` in both places. That keeps the two directions symmetric.

This is a pure rename of local variables. Separators, loop bounds, the `nv.Length == 2` check and the empty-string fallback all stay as they are. I'm leaving `nv` alone to keep the change narrow, though it could use the same treatment later. Both variables are locals, so nothing outside these methods is affected. Any existing round-trip test, string to fonts and back giving the same string, should still pass unchanged.